The knob button's debounce check is broken. The hold time is summed across every press, so after a few presses even a quick bounce counts as a real key press. Each release should be judged only on how long that one press was held.

When the button goes down and buttonPressed is false, the code sets the flag and calls timeoutSw.Start(). On release it calls Stop, reads ElapsedMilliseconds, and calls CurrentMenu.KnobKeyFunction() only if the delay is over 100. Stop does not clear the elapsed time, and the existing comment admits this. So the total keeps growing: once the presses together pass 100 ms, every later release passes the check, and the filter stops dropping short bounces.

The fix is to clear the stopwatch at the start of each press by calling Reset() just before Start(). I could use Restart() instead, or reset after reading on release. Resetting at press start makes the measured time depend only on the current press, whatever happened before. I will update the comment to match. A test should press several times for less than 100 ms each and check that KnobKeyFunction is never called, then check that one press held past 100 ms still triggers it.